The Profit and Loss report is only tested against rows typed straight into ProfitAndLossLog by the reports test setup. That shows the report can read hand-made rows, but not that selling and settling a bill ever writes a correct log row. The coverage should follow the real path instead: a settled bill logs its line once, at its cost and price, a part-paid bill logs nothing, and the report's total for a product matches what the log holds. Hand-seeded log rows should not be part of the reports fixture.

Right now the reports test seed inserts two ProfitAndLossLog rows for invoices 8001 and 8002 by hand, with every value as a string and the dates written as '2026/03/02 10:00:00' style text. The ProfitAndLossFindsTheRangeInsideAYear test then previews btnProfitandLossReport_Click for Day2 and expects a single row with TotalProfit "70.00". It only proves the report can filter rows I wrote myself. It says nothing about whether the sales screen writes those rows, or writes them in the same shape.

The real guarantee belongs in the sales test, where a bill is taken through a partial payment and then settled. There I can check that no ProfitAndLossLog row exists while the bill is still open. Once it is settled, exactly one row should exist for SLAGER, with buying price 180.00, selling 250.00, quantity 2.00, item profit 70.00, total 140.00 and mode CASH. After that I open frmReports, preview Profit and Loss, and compare its SLAGER TotalProfit with the sum from the log. Casting to decimal(18,2) in the query keeps the check independent of how the columns store their text. Keeping the hand-written rows in the reports fixture would leave two sources of truth, and it could hide a mismatch between what the app writes and what the seed assumes. So I drop both seed inserts and the test that depends on them.

The other reports tests in the fixture still need a look to confirm nothing else reads those two log rows. Checks on invoices, inventory and expenses should be unaffected. One thing I lose is a test pinning the date-range filtering inside a year. The new sales check previews the report without a narrow range, so that behaviour needs a separate look if it matters.